The social-screen job tests leave several friend-relation flows unchecked. The existing search-and-request scenario never covers the "search friend" tab pushing its list of suggested players. Nothing checks the standalone blacklist screen: loading the list, adding a player by name (including a refusal from the server), and removing a player from the friends screen's blacklist tab. Nothing checks picking a friend's hero to bring into a copy battle. These flows go through the relation protocol, and a regression in them would reach players unnoticed. Each should be covered end to end against the screens.

The test class derives from ScreenJobsTests and drives real screens. It opens a prefab, clicks named members, asserts on the outgoing CW_RELATION request with its operation code, and feeds a WC_RELATION_RES reply through a lambda that writes the fields. The existing search test starts right at typing "nobody" into m_FriendNameInput. So the moment of switching to the search tab is skipped, and so is the OP_PUSH_MEMBER list the tab asks for. I'll prepend that step. Clicking m_ToSearchFriend should send OP_PUSH_MEMBER. Then a reply with the op byte, a count of one and a Player record for "zhaoyun" should end up as the first row of m_SearchFriendList. The rest of the test stays as it is.

For the blacklist I want a separate fact. I'll open GUIBlackList through the typed Open overload. It should request OP_BLACKLIST_LIST right away. A one-entry reply should render "caocao  Lv.20" in the row's GUIBlackList_Name label. The double space and level suffix are what the label produces for the level Player writes, probably. Adding by name should send OP_BLACKLIST_ADD carrying -1 as the 32-bit id, then the name. A success reply should raise message 36 and append a second row. A failure reply with code 51 should surface message 51. That checks that the error path reports the server's code rather than a fixed one.

Removal in the game runs through the friends screen, not the blacklist screen, so the test should follow that route. I'll open GUIFriend and switch to the blacklist tab. Then I click the first row, which spawns the GUIFriendOP popup, and press m_OPDeleteBlack. One catch: the rows are probably culled or skipped by the click path unless the list's UIPanel has a clip range that contains them. So I'll set a clipRange of 600 by 400 before clicking. A Tick is needed after the row click so the popup is instantiated and findable by name. The request must carry uid 12. After the reply, GameData.Friend.blacklistList should start with "lvbu". The still-open GUIBlacklist screen should also have rebuilt its list. That part matters, because it proves both screens refresh from the shared data and not just the one that made the request.

The hero-borrow flow needs a new record writer, since the support entries are shaped differently from Player. It follows what SupportHeroInfo.Unpack reads. That is a uid, name, a few small flags, the server id, then the hero with id 1, a 3-bit field, level 35 and a 32-bit value. I'll keep the field widths in step with Unpack, and I still need to read it again to confirm the exact order. The level of 35 matters because it picks the AI row 10001, which should exist in the loaded tables.

GUIFriendSupport has no Open entry, so I'll instantiate its prefab directly. Then I push GUI_FRIENDSUPPORT_GET, the event GUIBattle.GoBattle raises in copy mode, and tick. The window should request OP_PUSH_HERO. After a two-entry reply it should show m_Window and report IsSelect. Choosing the second hero and pressing m_Comfirm should send OP_SET_ASSISTOR with uid 8 and server 801. That pins down that the selection index maps to the right entry, not the first. The success reply should set GameData.Friend.supportUser to "zhangfei".

Only this test file changes. I'm relying on helpers such as Ok, Fail, Player, Prefab and Tick that the base class already provides, probably. I should confirm each one exists with the signatures I'm using.